An image album widget can have its slideshow switched on, with an interval in seconds, through the album dialog and its DIASHOW pop-up. There is no check that the built page carries that setting and a script that cycles the album's pictures. That coverage is wanted so the feature cannot silently break.

Only a test is being added here. It fills a gap beside the other runtime business-logic tests, which build a SchedulerProject and assert on the built page's HTML. I want to set up what the editor stores. That means an image WebAssetCategory named "Dias", two imported pictures (Gelb and Grau) at positions 1 and 2, and an "ImageAlbum" widget on Home. The widget gets the album's ObjectID, "slideshow" set to the string "true" and "slideshowinterval" set to the decimal 5. Those value types are meant to mirror what the dialog and pop-up store. If the build code expects a bool or an int, the test should catch the mismatch.

The assertion should pin down a few things on the built Home page. It should see data-slideshow="true" directly followed by data-slideshowinterval="5". Then both picture files in order. Then a script block that calls setInterval. The interval must render as "5", not "5.0" or a millisecond value. I'm not asserting the exact script body, so the test stays loose enough not to break on harmless script changes. If it fails, the album rendering or its script output probably still needs a look.